The InviteableContacts and NotInviteableContacts properties keep returning the lists from the first collation. Re-collating by inviteability replaces the underlying lists, but the cached read-only views are never rebuilt. The properties should always reflect the latest collation so the UI shows current contacts.

Each property lazily builds a ReadOnlyCollection<Contact> over its backing list and caches it in inviteableContacts or notInviteableContacts. It only builds one when the cached field is null and the list is non-null. CollateContactsByInviteability assigns fresh lists to inviteableContactsList and notInviteableContactsList but never clears the cached wrappers. Once either property has been read, it keeps wrapping the old list object, and the new collation is never seen. The comments even describe this as the current behaviour.

The simplest fix is to null both cached wrappers at the point where the lists are replaced, so the next get rebuilds them over the new lists. I could drop the cache and wrap on every get, but that gives callers a new instance each time and may break any identity or binding expectations. Clearing the cache keeps lazy creation intact. A reference someone already holds still points at the old list, and the comments should say so. I also need to fix the comments that claim the cache is never reset. Raising property-changed notifications, if this class supports them, probably still needs a separate look. A test should read both properties, re-collate with different contacts, read them again, and check that they contain the new contacts.